The logger's layer identifiers are being shortened. BusinessLayer becomes BLL and DataAccessLayer becomes DAL. The data-access code still uses the long names in its catch blocks and has to use the new ones. Otherwise it won't build, and logged errors lose the layer they were filed under.

In this method, every catch block calls Logger.Log with Logger.LogLayer.BusinessLayer, an exception and an empty context string. That includes the Fill failure, the InvalidArgument path and the outer UnhandledError handler. The enum members are being renamed to BLL and DAL, so each of these calls needs the new name. The status assignments and the order of the handlers stay as they are. I map each value to its counterpart as it stands. Some DALC classes tag errors as BusinessLayer and others as DataAccessLayer, but this pass is a rename and not a reclassification. Switching them to DAL would change how the logs are filtered.

Many files carry these calls. Some use the fully qualified cynevo.Setup.Utility.Logger form, so I probably need a project-wide search for both old names, including the qualified form, to catch every occurrence. A clean build is the real check, since any name I miss will fail to compile. A test could also trigger a handler and assert that the entry is logged under BLL.